In the Unity ads reward handler, the local that holds the balance after a non-bet video reward is named `towerAutopilotFivePercentChance`, and its comment refers to tower autopilots. Neither relates to what the code does, so readers are misled. The name and comment should describe the rewarded balance being passed to the game manager.

Inside the `rewardZone` branch of `UnityAds`, a double starts at 0. On the path that adds `Constants.videoAdRewardMoney`, it is set to the parsed balance text plus that reward and then passed to `GameManager.instance.setCurrentAvailableBalance`. Its current name and the comment above that call talk about tower autopilots and a five percent chance. The code does nothing of the kind, so the name probably comes from somewhere unrelated. Renaming it to `rewardedBalance` and changing the comment to say it updates the current balance in the game manager makes the purpose plain. I'm keeping the rename purely local: no new helper, no change to where it is declared.

The Appodeal controller has the same pattern under a vague name, `amount2`. I'll rename it to match so the two reward paths read alike. Behaviour should not change at all. A quick check is that a non-bet rewarded video still adds the reward to both the balance text and the game manager's balance.